The UDP reply handlers on the config pages and the device-parsing helpers in the command services misspell "Receive" as "Receivce" in their public names. They should be spelled correctly everywhere they are called, so the API reads properly and searching for "Receive" finds them.

In the lamp config page, the public handler is named ProcessReceivce. It parses a reply only while that page is active and calls LampCmdService.GetReceivceLampDevice to build a LampDevice. The broadcast page has the same misspelling in its own ProcessReceivce and in BroadcastCmdService.GetReceivceBroadcastDevice. The main form subscribes to the UDP client's SOCKETEventArrive and calls both pages' handlers by these names, and the tests call them too. The fix is a plain rename with no change in behaviour. I rename the real methods rather than adding correctly spelled wrappers that forward to the old names, because keeping the typo alive defeats the purpose. The project probably has no outside consumers, but I should still search the project for any remaining "Receivce" usages.

Because it is a rename, everything must move together: the two page handlers, the two service methods, the call sites in the main form's event lambda, and the test calls. Otherwise the build breaks. Nothing else changes. A lamp reply whose type is not the lamp type still returns null, a reply with no "data" member still throws, and the page still drops replies when it is inactive. The existing tests already cover this under the new names. The lamp service returns null for a broadcast reply, both parsers throw when "data" is missing, and the broadcast page logs nothing while another page is active but logs "Handle Message Failed" when it is active.